The touch tests check one finger and two fingers separately, but nothing checks fingers that arrive or lift at different moments. I want one test where a second finger joins an already-moving first finger. Each event should keep its finger's ID, in game coordinates, in order.

Right now there are two tests. UnDedoQueBajaSeMueveYSeLevantaDaSusEventosEnCoordenadasDeJuego runs a single finger through down, move and up. DosDedosConservanSusID puts both fingers down in the same frame and lifts them together. Neither covers what happens on real devices, where a finger lands while another is already tracked. In that case the new touch has to get a fresh ID and the old one has to keep its own. The frames passed to Toques have only ever shown the same number of points or empty ones.

I am merging both into one test, LosDedosBajanSeMuevenYSeLevantanEnCoordenadasDeJuegoConSuID. In it, finger 0 goes down at 480,272 and moves to 0,0. In that same frame finger 1 appears at 960,544. Then finger 1 moves to 480,0, and finally both lift. The expected sequence pins down several things: E1 comes after M0, finger 0 repeats M0 even when it stays at 0,0, and the T events keep their IDs. The coordinate values carry over from the old tests, so the conversion is still checked. Toques probably already accepts any number of frames, but that still needs a look.